When MSN auto-login is turned on, the MSN password is written to the user settings as plain text, so anyone who opens the settings file can read it. The password should instead be kept in a form that only the same Windows user can turn back into the password. Auto-login must still sign in as before, and passwords that users have already saved should keep working.

Right now, checking checkBox_msnAutoLogin sets MSNAutoLogin, stores MSNname, and copies MSNpassword.Text directly into Settings.Default.MSNpassword before saving. Unchecking clears only the password. The load path copies the stored name and password back into the text boxes, sets the checkbox from MSNAutoLogin, and then signs in if that flag is set. I plan to wrap the password with ProtectedData.Protect using DataProtectionScope.CurrentUser and store the result as Base64 so it still fits in the string setting. DPAPI ties the data to the Windows account, so I don't have to invent, store or hide a key of my own. That makes it a better fit than a home-made cipher with a key somewhere in the project.

On load, I first put the raw stored value in the text box, then try Base64 decoding and Unprotect on it. If either step throws, I leave the text as it is. That one catch covers an empty password, a password saved in plain text before this change, and data another user's account can't decrypt. Both classes come from System.Security.Cryptography, and ProtectedData probably needs a reference to System.Security, which I still need to check in the project file. A test should enable auto-login with a known password and assert that the stored setting does not contain it. It should then clear the text box, run msnautologin, and confirm the contact tree fills in, showing the sign-in still works with the decrypted password.